In the oscilloscope window, the Y axes slowly wander while a capture runs. Each refresh is meant to keep an axis centred where the capture first laid it out. Instead, each refresh only stays close to the refresh before it, so small shifts add up. Over a long capture the traces walk off their original position. The existing test misses this: it drives about twenty refreshes, allows a full major step of movement, and checks only axes whose top is above zero. Every axis should stay within half a major step of its first layout for the whole capture, however long it runs.

Each refresh in the curve code adds one MaxAxis and one AvgList entry per Y axis, and the same for MaxAxis2 and AvgList2. The centring step compares the axis's current centre with AvgList[i]. On a capture's first refresh the list is empty, so the indexer throws and the empty catch skips the centring. At the end of each refresh, RemoveRange(0, Count - YAxisList.Count) drops the oldest entries and keeps only the ones just added. That means the next refresh centres on the previous refresh's centre rather than the first one's. The allowed deviation is measured from a moving reference, so the axes drift without limit.

The fix is to anchor the reference to the capture's first refresh. I will trim from the other end, with RemoveRange(YAxisList.Count, Count - YAxisList.Count). This keeps the first refresh's entries at the front and throws away each later refresh's additions after the centring has read the list. On the first refresh the count equals the axis count, so nothing is removed. I could instead guard the Add calls so they run only once, but they sit after the try with the centring code. Changing the trim is smaller and leaves that flow alone. tlsStart_Click already clears all four lists, so a new capture still records its own centres, though it starts from the previous capture's axes. The zoom handler also reads these lists and will now see first-refresh values; that probably suits it, but it still needs a look. The comments about "the previous refresh" need rewording.

The test should wait for real samples rather than sleep a fixed second. It will tick timer1_Tick until ChlXTime is non-zero, since the first refresh with samples is the one that lays out the axes. It will then record the centres of all four axes, with no Max > 0 filter. Next it calls RefreshCurves thousands of times and asserts that each centre stays within half a MajorStep. A drift that builds up only slowly would get past twenty refreshes and a full-step tolerance.